When a mapping file has an empty comment or protocol, its header line is just the keyword: "#COMMENT" or "#PROTOCOL" with nothing after it, or only spaces, which reading trims away. Such a line is then not recognised as that header. The file should reopen with an empty comment or protocol, and the window should be told of it like any other value.

The reader trims each line before matching headers, so indented headers still work. But it then requires "#COMMENT " and "#PROTOCOL " with a trailing space. A header that carries no value loses that space in the trim. It fails both tests, falls through to the later branches, and the transportComment or transportProtocol callback never fires. Whatever that line then becomes is probably wrong too. Saving first and reopening then does not give back an empty comment or protocol.

I'll accept either the bare keyword or the keyword followed by a space. I'll take the substring after the keyword without the space and trim it, so both forms give the right value, "" for the bare one. I won't loosen the test to a plain StartsWith("#COMMENT"), because then a longer word like "#COMMENTS" would match as well. A test should read a mapping whose header has "#COMMENT" and "#PROTOCOL" alone. It should check that each callback fires with an empty string, that "#COMMENT text" still gives "text", and that an indented bare header still matches. The other headers, such as #APPLICATION, still need the space, and they probably deserve a look later.